In the trusted-address list loader, locals carry leftover names: `myline` for the line being read and `iSPTA` for the entry being built. `Save` also declares a string `s` that is never used. Give these clear names, drop the dead variable and leave the behaviour exactly as it is.

`Load` reads the stream line by line. It skips blank lines, and for each other line it creates an `IMailTrustedAddr`, stores the line verbatim in `Name` (no trimming or case folding) and passes it to `_AddTrustedAddrEntry`. The names `myline` and `iSPTA` say nothing about what they hold. The `String s` declared at the top of `Save` is never read. I'll rename them to `strLine` and `trustedAddr`, which is how the address-block loader is being tidied in the same sweep. There, `imailAB` already matches the name its `Save` uses.

This is a rename only. The Length > 0 check, the try/catch that rethrows around construction, and the verbatim assignment all stay as they are. I'm not touching the `throw ex` pattern here, to keep the change cosmetic. A test should pin down that blank lines are skipped and that other lines, spaces and case included, come through unchanged. Callers are unaffected because the locals are not visible outside the method.